A station crashes during barcode handling when a job has no Excel output folder configured: the blank path reaches the folder-creation call, and the fallback inside the error handler fails the same way. Step work times are also read differently from place to place. This spot only takes clock-style values, so a plain seconds value breaks or is misread, while other runtime paths expect seconds or a time span. A blank output folder should simply mean nothing is created. Work times should be accepted as a time or as seconds, the same way everywhere. The job lookup data should be current before a scanned barcode is processed.

In the barcode-completed handler, an empty Current_Job_Excel_Output_Path stays "" and is passed straight to Directory.CreateDirectory. That call cannot take an empty string, so it throws. The Catch then sets the path to "" and calls CreateDirectory again, which throws from inside the handler. I will guard both calls with a non-empty check. A blank folder then means "create nothing", and the blank path is left for the export code to deal with. The same guard goes into the other runtime paths. In one of them the default folder can itself be blank, and there the comment also needs correcting. Whether Excel export copes with a blank path is something I still need to check.

The work-time field is "work time[,over time action]". Here Work_Time_Target comes from CDate(Current_Step_Work_Time), so only clock-style text works. Elsewhere the same field goes through AddSeconds with CSng or CDec, or through TimeSpan.Parse. One step setting can therefore mean different durations depending on which path loads it. Adjusting each parse in place would keep four formats in play. I will route every site through a single Calculate_Work_Time_Millisecond helper that accepts either a time or a number of seconds. The name says milliseconds, while the old code produced a Date, so Work_Time_Target's type and every comparison against it probably need review. Field counts other than 1 or 2 still leave the previous values, and I am not changing that.

The handler will call Create_Job_Arrays at its start, and so will Barcode_Operate, so the barcode is checked against fresh job data. Tests should cover four things. A blank Excel path must not throw, and must not create a folder. A value like "30" and a clock-style value must give the expected targets. One setting must give the same target on every load path. A one-field work time must set the over time action to 0.